The update methods on the entity classes each build their UPDATE statement with a local true/false flag. That flag decides whether the next column gets "SET" or a leading comma. Every class names it differently (comma, set, firstChr, isFirst, firstUpdateAttr), and some names say the opposite of what the flag means. In one case a comment even has to warn "despite its name". Reading or reviewing these near-identical methods across classes is harder than it should be. We want one clear, consistent name for this flag in every class, with behaviour and generated SQL unchanged.

In the DATA_EXPORT update method a local bool named comma starts false. Each writable non-key column is one that the schema contains and that DNUFields does not list. For each such column the method appends "{1} COL = {0}COL " with either "SET" or "," chosen by that flag. It adds the matching parameter in the same step, then sets the flag to true. Once true, the flag stays true for the rest of the method. The key columns come afterwards in the WHERE clause, and the parameter order follows the SQL text.

The logic is fine. The trouble is the name, and it differs in every sibling class. Here it is comma. RATE_DETAIL uses set. Another class uses firstChr. VMDI_LAYOUT uses isFirst, whose comment admits that true actually means "a column has already been written". Yet another uses firstUpdateAttr. Names like isFirst and firstUpdateAttr read as the inverse of what the flag holds. Comma names the output character rather than the state being tracked, and in this class it also sits next to a column called COMMA_SEPARATE, which doesn't help a reader scanning the method.

I'm choosing columnWritten because it states exactly what true means. It reads correctly at both use sites: "columnWritten ? ',' : 'SET'" and "columnWritten = true". I considered two alternatives. One is flipping the sense to something like isFirst with inverted logic. That would touch every ternary and raise the risk of swapping SET and comma somewhere. The other is pulling the SET-or-comma choice into a shared helper. That is a bigger structural change across many near-identical methods, and it isn't what's being asked. A pure rename keeps every condition and ordering as it is. Where a class declares the flag in an odd form, such as "bool set = set = false;", "bool firstChr = false; firstChr = false;", or a separate declaration plus a double assignment, I'll keep that shape and only swap the identifier. That way each edit stays a mechanical rename. Cleaning up those redundant initialisations can be a separate step.

Comments have to follow the name. In this method the note about the first column getting SET refers to "the comma flag", so it should say columnWritten. In VMDI_LAYOUT the "despite its name" caveat no longer applies and should be reworded. The other classes mention the flag only generically, so their comments can stay. Because this is a local variable in each method, nothing outside the method can refer to it. The risk is a missed occurrence, which the compiler catches as an undeclared identifier, or a stale comment, which it won't catch. So I'll search each touched file for the old names afterwards.

Every column block in this method repeats the same three uses: the ternary, the parameter add, and the assignment. All thirteen blocks from ABUT_PREVIOUS through IS_ATTRIBUTE need the same substitution. The other entity classes need the equivalent change in their own update methods. The WHERE-clause construction does not use this flag, so it needs no change.

For tests, the point is that nothing observable moves. With every non-key column writable, the generated text should still begin "UPDATE DATA_EXPORT SET ABUT_PREVIOUS = " using the parameter prefix, with ", " before each later column in the same order. The parameter collection should still list the SET values in that order before the key values. With ABUT_PREVIOUS in DNUFields, DATA_EXPRESSION should become the column that gets SET, and no parameter should be added for ABUT_PREVIOUS. Comparing the SQL string and parameter names before and after the rename, for a few DNUFields combinations per class, should be enough.